When the companion's block chance is set to 0, enemies still occasionally get blocked and killed, about one strike in a thousand. Each block percentage should mean exactly that share of strikes: 0 never blocks, 100 always blocks, 25 blocks exactly a quarter.

When a `Mod` fights, it rolls `Random.Range(0,1000)/10f`, which gives 0.0 to 99.9 in tenths. It compares that roll with `PlayerPrefs.GetFloat("BlockPercent")` using `<=`. Because of the inclusive comparison, a roll of exactly 0.0 counts as a block even when BlockPercent is 0. Every other setting is also one tenth too generous: 25 blocks on 251 of the 1000 outcomes, not 250. A blocked strike calls `ModDie(false)` and hands the kill to `DeTu`, so this edge case quietly changes who kills the enemy.

Changing the comparison to strict `<` fixes this. The rolls 0.0 to 24.9 then give exactly 250 outcomes for 25. At 0 no roll can block, and at 100 every roll blocks, since 99.9 is below 100. I prefer this to shifting the roll range because the comment's "roughly a quarter" already assumes this mapping. A test should pin down that BlockPercent 0 never sends an enemy through the companion-block path. Fight tests that expect the player's own hit to land probably rely on this.